Breaker sizing when dividing circuits can use the wrong admissible current for PVC conductors. It appears to read the EPR values. It also does not apply the same correction factors that chose the section. The breaker should be checked against the same corrected PVC current.

In DivisaoDeCircuitos the section comes from Nbr5410.SecaoPelaCorrente, called with MetodoDeReferencia.B1, two loaded conductors, Isolacao.Pvc70 and two 1 arguments before iluminacao. These are probably the temperature and grouping factors. The admissible current for that section, which limits the breaker, comes from Nbr5410.CorrenteAdmissivel with only the method, conductor count and insulation. Nbr5410 picks the PVC table only when isolacao equals Isolacao.Pvc, so Pvc70 falls through to the EPR table. I am changing those comparisons to Isolacao.Pvc70, and that needs the PVC/Pvc70 naming sorted out in the enum and at every caller.

I am also having CorrenteAdmissivel take the same two factors, so section selection and breaker selection work from one corrected current. Here I pass 1 and 1 to match the call above, not a default that could drift apart from it. The other CorrenteAdmissivel callers still need a look. The null fallbacks stay as they are: a missing admissible current still leads to the smallest commercial breaker. A test should check that a B1, two-conductor, Pvc70 circuit gets the PVC table value and a breaker no larger than it.